When a comment list is reloaded while a previous load is still running, the old load keeps going. Its result can land in the new list, and the "read more" button can be wrong. Reloading should give a clean list showing only the current request's comments, with a correct "read more" state.

Right now `Clear()` destroys the cloned comment items but does not stop a `CrtGetCommentItem` that may still be running. It also leaves `_isProcessLoadList` set. A fresh load can then start while the old coroutine's request is still in flight. Because `_isGetProcess` is simply set to true again, the old callback can clear it, and its `_commentBoard` result can be read as if it answered the new request. I'll stop the coroutine by name in `Clear()` and reset `_isProcessLoadList`. Stopping the coroutine does not cancel a request already sent. So before the new request sets `_isGetProcess`, the coroutine waits each frame until that flag is false. The comment says the callback clears the flag whether or not the request succeeds, which should keep this wait from hanging.

I also want to fix the "more" check. It compares `CommentList.Count` against `_defaultLimit`, but a page is really bounded by `_limit`, which probably differs after paging. It should compare against `_limit`. A test should reload mid-request and confirm that only the second response populates the list.